The cinema mini-game (G7) misbehaves around its end-of-level flow. After it is resumed, the countdown runs but play does not really restart. Winning a level records the wrong level, because a running counter is used where the level's ID belongs. The score board opens without being given the score, thresholds or level details, so it shows nothing useful. All three should behave as they do in the other mini-games.

In G7GameManager, the method that ends by setting `m_G4GameCountDown.isCountDown` to true and `Time.timeScale` to 1 only restores the timer and time scale. It does not resume the game's own state or restart the group spawning, so the level probably sits idle. I will call `GameContinue()` and `StartCreateNeedeeGroup()` at the end of it. I still need to check that calling the spawner again cannot start a second loop. On success, `SetCurrentLevelInfo(_totalLevels)` passes a counter that was just incremented, not a level ID. I will pass `m_GameLevelModule.GetCurrentLevelData.levelID`, which matches the fix being made in the G6 and DropGame managers, which switch to the level ID.

`ShowScoreBoardWindow` gets the `ScoreBoardWindow` component but never calls `Init`, so the board only gets activated. I will fetch `GetDifficultInfo()` and pass the game score, `m_DifficultScoreList[1]` and `[2]` as thresholds, `_isSuccess`, `m_IsContinue`, `m_GameLevelInfo.level` and `.score`, `LevelType.CINEMA`, and the area and level IDs. This is the same argument shape the BUS and CAR games use. The list needs at least three entries. A test should resume a G7 level and see the timer and spawning advance, then finish it and check that the board shows the real score and the level's ID.